The loop that writes each edited document names its output path `outputTxtFileName`, yet the files it builds end in ".xml". The name misleads anyone reading or changing this code. It should be renamed to match what it holds, and the behaviour should stay exactly as it is.

Inside the loop over the final edited document set, the code builds a path from `baseName`. The first document gets ".edited.xml", and later ones get ".edited.<i+1>.xml". It opens that path with FileMode.Create, so earlier output is overwritten. It then writes the document content through a UTF-8 StreamWriter. The variable holding the path is called `outputTxtFileName`, but no ".txt" file is involved. It probably came from an earlier text-output variant. I'll rename it to `outputFileName` so it describes the XML path it actually holds.

The variable is local to the loop body, and its only other use is the FileStream constructor right below it. Updating those two places covers the rename. The string expression, the file mode and the encoding stay untouched, so the names and contents of the files written should be identical afterwards. There is no new behaviour for a test to check. At most, an existing test that checks the ".edited.xml" and ".edited.2.xml" names should still pass.